Importing GSTR-2 tax-paid rows from a sheet fails when a row's Rate cell is blank. The duplicate check for an existing POS and rate breaks on the empty value. A blank rate should be treated as zero so the import carries on.

Before inserting into formgstr2taxpaid, the import calls table.Select with a filter built from the row's POS, padded to two characters, and its Rate. The rate is concatenated straight from newRow[1]. When that cell is empty, the filter ends in "Rate= " with nothing after it. DataTable.Select can't parse that, so the expression fails. The trailing ?? "" never helps, because the concatenated string is never null.

I'll substitute "0" when newRow[1].ToString() is empty, so a blank rate matches stored rows with a zero rate. That follows the existing skip-if-present logic rather than bypassing the check. The same blank value probably also reaches the @Rate parameter of the insert, so that spot still needs a look. A test should feed a row with an empty Rate and check that no exception is thrown. It should also check that a row with a matching POS and a zero rate is skipped.